Two client-flow tests stop too early. The mall test checks that the first tab lists the goods and that a tap sends the buy request, but never what the open mall does with the server's answer. It does not cover a refusal, which should raise the "元宝不足，是否前往充值？" prompt, or a successful mystery-merchant buy, which should take the merchant's badge away while the mall stays open. The helper-tips test never covers the server's quick-use pop of an equipment piece, whose 一键装备 button should send the one-key equip. Both paths need pinning against regressions.

Today the mall test sends an empty stRetItemStoreList_SC, meaning no specials and no mystery merchant. It expects the first tab to show two normal goods, 1001 and 21001, taps 21001 and reads back the stReqBuyStoreItem_CS with id 21001 and num 1. Then it hides the buy screen and the mall. Nothing checks the stRetBuyStoreItem_SC side. The buy screen opens over the mall, and it is the mall that probably handles the answer, so a break in that routing would go unnoticed. The merchant path is never reached, because the list never carries a merchant.

I'll keep building on the existing test rather than write a new one. The setup is costly: a peer, the bag answer and the store list. Continuing from the point where the buy request has been read keeps the real state, with the buy screen over the mall. To reach the merchant, the list reply now carries a stMysteryItemInfo with mysid 21001 and mystime 600. The first tab's expectation also grows to three goods: 1001, 21001 and 602500. The shop data the test reads has to list that third normal good, and I still need to check that the configuration agrees. The special good stays off sale as before, and goods[1]'s old price stays "50".

For the refusal, I answer the pending 21001 buy with B_ERR_LACK_YB. I pump until an Alert exists and compare its label with LanguageXml.GetLanguage of the lack-of-yuanbao text. Going through the language table, instead of a literal, keeps the check valid if the translation changes. I tap cancelBtn so the prompt does not linger into the next step. Then I take the merchant's badge, "mystery/mystery" under the store, and wait for it to turn active, since the merchant timer has to be processed first. I tap it, wait for UI_Store_Mystery to show, tap its btnBuy, and assert that the request's type is S_ITEM_MYSTERY. I reuse the answer object, set it to B_ERR_SUC with type S_ITEM_MYSTERY, and wait for the badge to deactivate. I then assert UI_STORE is still shown, because a successful merchant buy must not close the mall. The existing hides of UI_Store_Buy and UI_STORE stay at the end as cleanup.

The edge cases are the ordering of screens and the timing. Every wait uses Pump with a condition, not a fixed delay. The alert lookup is FindObjectOfType, so a stray Alert left by an earlier test could match instead. Cancelling it here at least keeps this test from leaking one.

The helper-tips test ends with ModuleManager.HideAll after checking that a closed feature's tip is left out. I'll push 6196 with uint 210003 through the boot's fake server and wait up to 5 seconds for a ShortCutItem. The pop's name label should read "青铜长剑", which depends on the equipment data resolving 210003 to that name. Tapping btn33, the one-key equip button, should make the server log show "<<< 6183 ", checked with SpinUntil. Both test names grow to describe the new coverage.

Elsewhere, the bag test gains a gift-box path in the same spirit. Its use opens UI_USE_ITEM_PANEL, sends the count picked with 6153, and takes the new count from 6154 as its maximum. That keeps these answer-driven flows covered uniformly.